The optical form field enum gives many names one shared number, such as CINSIYET, Cinsiyet, CinsiyetKodu and Ogrenci_OgrenciCinsiyet. These names are also column names in the read data and in AlanAdi. Because they share a number, turning a value back into its name gives an arbitrary member of the group. A field saved as "Cinsiyet" can then come back as "CINSIYET" or "Ogrenci_OgrenciCinsiyet", and the wrong column gets looked up. Each name should map to a value of its own and round-trip to itself. Names for the same field should still be recognisable as one field.

Today OptikFormAlanDBKarsiliklari declares one primary member per field and then a row of aliases set equal to it. CinsiyetKodu, Cinsiyet, Cinsiyeti and Ogrenci_OgrenciCinsiyet all equal CINSIYET = 14. The KITAPCIKTURU, OKULKODU, TCKIMLIKNO, OGRENCINO, ADISOYADI, TELEFON, SINIF, SUBE, OGRENCIADI and OGRENCI_SOYADI groups follow the same pattern. Every alias also copies the primary's Category and Description. Parsing any alias works. Going the other way does not: an enum value with several names has no defined single name, so ToString or GetName picks one of the group. Since AlanAdi holds these names and they double as column names, a field defined as "OgrenciNo" can come back as "OGRENCINO" or "OGRENCI_NO". The lookup then misses the column the form actually uses.

I want every name to be its own member with its own number. Category stays the shared column the read data has for that field, so all the sex-related names keep Category("CINSIYET"). The Description key becomes per name, OptikFormAlanDBKarsiliklari_ followed by the member name, so each can carry its own text. I'll update the summary comment to say this. I considered keeping the aliases and routing everything through Category, but that still leaves the name unrecoverable from the stored number. The column name is exactly what's lost. A separate mapping table beside the enum would duplicate what the attributes already express.

Numbers 0 to 13 and the single-name members at 15, 17 and 19 to 22 keep their values. At 14, 16 and 18 the surviving member is CinsiyetKodu, KitapcikTurKod and OkulKodu. All other members are renumbered from 23 up to 81, with the former primaries other than OGRENCINO and ADISOYADI interleaved among the freed aliases. This matters because the value is what's stored in OptikFormAlanDBKarsilikID. A row saved with 24 used to mean TCKIMLIKNO and will now read as OgrenciALRINIAKodu. Likewise 14 used to stand for the whole sex group and will now mean CinsiyetKodu only. The ordering I use has to line up with how the database rows are meant to be read. Existing data probably needs a migration or at least a check before this ships.

Comparisons are the other risk. Code that tests a value against CINSIYET or TCKIMLIKNO used to match every alias for free. After this change it matches only that one name. Any switch, equality check or dictionary keyed on the enum needs a look, and where the intent is "this field", it should compare Category instead. The same goes for code that lists Enum.GetValues: it will now see every name as a separate entry, which may show up in drop-downs.

The new Description keys mean resource entries must exist for each one, for example OptikFormAlanDBKarsiliklari_Cinsiyeti and OptikFormAlanDBKarsiliklari_Ogrenci_TCNo. Otherwise the UI shows raw keys. Those live elsewhere and still need adding. Related enums in the SB project are being adjusted too. There, CokluSecmeli is repointed to the classic-question members rather than kept as a multiple-choice alias. That's separate from this file but part of the same clean-up of aliases.

A test should assert that every member's value is distinct, and that Enum.GetName of each value returns that member's own name. It should check that each member's Description is the prefix plus its name. It should check that the Category of every former alias equals its group's column, CINSIYET, KITAPCIKTURU, OGRENCINO and so on. It should also pin the unchanged numbers 0 to 13 and 15, 17, 19 to 22, so later edits don't silently shift stored IDs again.